On the assign-shifts form, one row with a certain status stops the whole save, so every row after it is silently dropped. Such rows should just be skipped. Also, choosing a user whose name contains an apostrophe breaks the user filter.

In the loop over dgvUserShifts.Rows, a row whose status cell matches StringTable.Get(6122) makes the method return. No row after it is checked or saved, even though nothing is wrong with those rows. The comment above the check describes this behaviour, so I will correct the comment along with the code. Replacing return with continue leaves only that row out of the save. The date parsing and saving of the later rows stay as they are. A test should have a grid with a 6122-status row in the middle and check that the rows on both sides are still saved.

In the filter builder, each selected item is placed between the StringTable.Get(6662) and StringTable.Get(6668) pieces. A name containing an apostrophe ends the quoted literal too early, so the filter breaks. Doubling each apostrophe keeps the whole name inside one literal. The strAll skip and the empty-list check stay unchanged. A test should select a name like O'Brien and confirm the filter matches only that user.